When a team PvP match ends, the game only opens the result popup over the battle screen. It does not go back to the team PvP screen, and the top bar stays hidden. That leaves the player with no clear way to get back to the lobby. The lobby/result state also gets mixed up between matches. After a match, the player should land on the team PvP screen showing the result, with the top bar visible and its back button working. The result view should also refresh when new team info arrives.

Right now, when the battle finishes, the end-of-battle handler sends Send_C2S_PvpInfo and UserInfo.SendUserInfo, then calls PvpTeamResultUI.Instance.Show(). The battle UI stays up and TopInfoUI stays hidden, because it was hidden when the battle started. Opening the screen goes through PvpTeamUI.Instance.Show() plus a TopInfoUI state change, and PvpTeamUI has no idea whether it is in lobby, play or result mode. I want PvpTeamUI's own state to drive which panel is shown. So ShowPvpTeamUI shows TopInfoUI and calls ChangeState(kPvpTeamLobby) instead of calling Show directly. Starting a match sets kPvpTeamPlay before the hide, so the next open does not keep a stale state. The battle-end path hides PvpTeamBattleUI, shows TopInfoUI in the kPvpTeam state, and sets kPvpTeamResult, which should bring up the result panel inside the team screen rather than as a loose popup. I need to check that PvpTeamUI's ChangeState actually shows or hides the panels this way.

The result data comes in asynchronously, because Send_C2S_PvpInfo fires just before. So when the team info packet arrives I refresh PvpTeamResultUI if it is active, the same way PvpTeamInfoUI is refreshed. In TopInfoUI, the back case for kPvpTeam resets PvpTeamUI's state, hides it, and reloads the town lobby if the current level is not main_lobby_01. A test should cover these: the match ends on the result view with the top bar showing, a late info packet refreshes it, and back returns to the lobby.